When the party interaction system is left while an interaction scene is still playing, the scene is simply halted. The child-scene camera is never exited, the copied avatars built for the scene stay around, and listeners never hear that the show ended. Any interactions queued behind the current one also remain. Leaving the system mid-scene should end things the same way the scene's normal finish does, and discard the pending queue, so that no camera state, avatars or event listeners are left dangling.

Today SysLeave checks mShowCoRuning and, if a scene is running, calls StopAllCoroutines and nothing else. Its comment even admits that this skips the camera exit and the avatar cleanup. The coroutine builds two copied characters with CCharacter.Create, fills their AvatarList from the real participants and raises them to full show level. Those copies exist only as locals inside the coroutine, so once it is killed nothing can reach them. mShowCoRuning also stays true, and mShowQueue still holds later operations, so a fresh entry could try to replay stale scenes.

I'll keep the two copies in fields, mShowOper and mShowOpee, assigned at the point of creation. Then SysLeave can do what the scene's own end does. It calls LeaveChildSceneCam on CPartyCamSys, clears both characters and triggers ESysEvent.PartyInterShowEnd. After that it clears mShowQueue and resets mShowCoRuning. I'm mirroring the normal finish rather than letting the coroutine run to completion, because leaving should be immediate.

There is one edge case. mShowCoRuning may already be true during steps before the characters are created, for example while waiting or when an early break happens. If so, the fields would be null or would still hold the previous scene's characters. I still need to check when the flag is set relative to creation, and whether clearing an already-cleared character is harmless. I also need to confirm the order matches the natural end path. A test should leave the system during a running scene and assert the camera is back, both copies are cleared, PartyInterShowEnd fires exactly once and the queue is empty.